The UI scripts use K&R brace placement, with opening braces at the end of the line, while the project style wants each opening brace on its own line. Bring CelebrationBackground in line with that style. Its behaviour must not change.

CelebrationBackground is a small MonoBehaviour. It has a nested TabToContinueState enum with Left and Center, two GameObject fields, tapToContinueLeft and tapToContinueCenter, and an UpdateUI method that turns on the object matching the given state and turns off the other. The class, the enum and the method all open their braces on the same line as their declaration. The sibling UI scripts in this sweep, such as BuyButton, SpinTheWheelItem and TravelDefaultTheme, are being moved to Allman style, so this file should match them.

The change is whitespace only. I move each opening brace to its own line and leave the identifiers, the enum members and the two SetActive calls exactly as they are. I keep the existing spelling "TabToContinueState" even though it is odd. Renaming the public enum would be a real API change and could break callers, so it does not belong in a formatting pass.

No new test is needed. The project should still compile, and the serialized fields should keep their names so that existing scene references still bind.